The continuous arrow-key scroll in the main form sometimes does not stop. Holding Down or Up starts a repeating scroll that is meant to end when the key is released. Under Mono, if Ctrl, Alt or Shift is held at the moment of release, the release is not recognised and the view keeps scrolling. Releasing an arrow key should always stop the scroll, whatever modifiers are held, on both Mono and .NET. The key handling also compares against bare numeric key codes, which makes it hard to read and easy to get wrong. It should name the keys it means.

Form1_KeyDown already switches on the key code rather than the key value. The comment above the switch says why: Mono's KeyValue keeps the Ctrl, Alt and Shift bits. The switch casts e.KeyCode to int and matches raw numbers, each with a trailing comment saying which key it is: 9 for tab, 40 and 38 for down and up, 36 and 35 for home and end, 34 and 33 for page down and page up, 37 and 39 for the arrows, 13 for Enter, 46 for Delete and 27 for Esc. Two of the comments are in Russian, so the meaning depends on the reader knowing the codes or reading the comments.

Form1_KeyUp was never brought into line. It still tests e.KeyValue == 40 and e.KeyValue == 38 to zero numScrollStep. KeyDown sets numScrollStep to Int32.MaxValue for Down and Up, so the timer scroll runs until KeyUp resets it. On Mono, if a modifier is down when the arrow is released, KeyValue carries the modifier bits and no longer equals 40 or 38. The reset never happens, and the scroll runs until something else sets numScrollStep. That is the bug. Its cause is the same KeyValue behaviour the KeyDown comment already warns about.

The smallest fix is to test e.KeyCode in KeyUp. KeyCode strips the modifier bits on both runtimes. I could keep the numeric literals and cast, as KeyDown does now. But the mistake happened because the two handlers used different properties against magic numbers, and nothing made the mismatch obvious. I will switch on e.KeyCode directly and use the Keys enum members: Tab, Down, Up, Home, End, PageDown, PageUp, Left, Right, Enter, Delete and Escape. Then KeyUp compares e.KeyCode against Keys.Down and Keys.Up. The explanatory trailing comments become redundant, and both handlers read the same way. The behaviour of every case body stays as it is. Only the labels change, and every label maps to the same numeric value as before.

I need to check a few enum details. Keys.Enter and Keys.Return share the value 13, and Keys.PageDown/Next and Keys.PageUp/Prior share 34 and 33. Only one name from each pair appears as a case, so there are no duplicate case labels and the compiler accepts the switch. A switch on an enum with a default branch behaves like the int switch did for unlisted keys. Using KeyCode means a modified key still hits its case. That was already true in KeyDown and is what the Ctrl and Shift branches rely on, for example Shift with PageDown and Ctrl with Left or Right. KeyUp now matches that. Releasing Down while Shift is held stops the scroll on Windows as well, where KeyValue already excluded modifiers, so nothing changes there.

There is a related gap. The Left and Right cases start timerDiscriminationLevel and rely on KeyUp to stop it. The KeyUp handler stops at the Down and Up checks as far as I can tell, so it is worth checking elsewhere in the form whether that timer is stopped on release. Any other handler in the project that compares KeyValue to numbers probably has the same Mono problem and should get the same treatment.

A test should run under Mono. Hold Down, press Shift, release Down, and check that numScrollStep goes to zero and the view stops. Repeat with Up and with Ctrl and Alt. On both runtimes, each key in the KeyDown switch should still trigger its action: tab toggles the active panel, Home and End jump, PageDown and PageUp step by a page, Enter, Delete and Esc act on the selection, and the arrows with and without modifiers behave as before.